QuiverVisual, like the rest of the mod, carries redundant casts and conversions that make simple lines hard to read. The net-view fallback in Awake and the attach-joint lookup should read plainly, with behaviour left exactly as it is.

In Awake, m_nview takes m_visEquipment.m_nViewOverride when it is set and otherwise falls back to GetComponent<ZNetView>(). Both sides of the null check are explicitly cast to UnityEngine.Object. ZNetView is a MonoBehaviour, so a plain != null against it already uses Unity's overloaded equality, the one that treats destroyed objects as null. Dropping the casts therefore keeps the same "missing or destroyed" semantics. I deliberately avoid ?? or ?. here, because those would skip Unity's check. The joint lookup calls .ToString() on BowsBeforeHoesPlugin.QuiverAttachPoint.Value before passing it to Utils.FindChild. That call is probably redundant because the config value is likely already a string, but I still need to confirm its type, or the shorter call may not compile or may pick a different overload.

The same tidy-up fits other files: an inlined shortcut key, a float literal for the BaseFov comparison, an unneeded interpolated string, a method-group assignment for m_onRightClick, and an inlined null-conditional return. Nothing here should change behaviour. A useful check is that an override set then destroyed still makes Awake fall back to GetComponent, and that the configured joint name is still found.